When importing a downloaded data file (DDD) fails partway, for example because the file cannot be parsed or deserialized, the import still reports success to the user. The error goes only to the log, and the user sees the normal completion message. The failure should instead be shown with its own message and the abort title. A failed file should also not leave the intermediate XML writer or reader open, since that can block later imports of the same file.

Right now the outer catch only calls logger.Error(ex). In the finally block, everything depends on errorOccurred, and only a cancelled dialog sets it. The existing comment even admits that a caught exception counts as success. So any exception from df.Process or from deserializing the CompanyData drops through to the success message. The fix is to set message to ex.Message and caption to DDDAbortTitle in the catch, and set errorOccurred to true. The finally block then takes the error branch and keeps that text, and the comment has to change to say so. I prefer this to showing a separate message box inside the catch because the finally block already decides which box to show, so one dialog appears in every case.

The second half is resource cleanup. df.Process writes through an XmlWriter, and the StreamReader on xmlpath is closed only if nothing throws. Now that a failure is handled and reported, and the user may retry, I wrap each of them in try/finally so the file handle is released. The writer must still be closed before the XML is read back. A test should feed a malformed DDD file and check that the abort caption and the exception text appear instead of success. It should also check that the XML file can be opened or deleted afterwards.